In the multi-page configuration dialogs, such as the automated backup configuration, the Apply button stays disabled after the user edits a field on a page. Apply should become enabled once the dialog's content has changed, so the user can apply edits without closing the dialog.

Today the view's MultiPageViewModel setter calls SetSubmodel and, when the submodel actually changes, runs Update once. Nothing ties later page edits back to the view. When a page property like HistoryDepth changes, the dialog's IsChanged may flip, but the ApplyCommand's CanExecute is probably never re-evaluated. So Apply keeps whatever state it had when the dialog opened. The fix is to subscribe to StateChanged on each page, and on the multi-page model itself, and call UpdateState. Including the container covers reloads of the pages. A null value has to yield an empty sequence. I'll need to check whether the old subscriptions should be detached when the model is replaced. Re-evaluating Apply on each state change is simpler than polling or hooking individual page properties.

The backup dialog test should pin this down. It edits BackupState, HistoryDepth and Directory, then reads ApplyCommand.CanExecute(null) from the dialog's MultiPageDialogViewModel while the form is still open, before OK. It asserts that Apply is enabled, alongside the existing read-back checks.